The exception-wrapping code in ConnectionFactory.CreateConnection and its nested connection path is cluttered. Every call to XMSErrUtils.NewException that rewraps a caught exception into an XMSException with EXCEPTION_RECEIVED_CWSMQ0006 ends with an explicit cast of null to String. The cast adds noise, makes these calls look different from similar calls elsewhere, and hints at an overload problem that may not exist. These calls should read plainly. The same XMSException, with the same message key, inserts, linked exception and trace context, must still be thrown in each catch block.

In the catch blocks of CreateConnection, the handlers for the general exception, IBM.WMQ.MQException, the NmqiException path, and the inner block that builds v6Connection all end by calling XMSErrUtils.NewException. Each call passes the exception type, the message key, an insert array holding the caught exception and "ConnectionFactory.CreateConnection", the caught exception as the linked cause, then either this and tc or two nulls, and finally a null cast to String. The cast is the only odd part, so I plan to drop it and pass a bare null in all six calls, leaving everything else untouched.

The point to verify is overload resolution. A cast like this usually exists to pick between overloads that differ only in the last parameter, or to control what a params array receives. Before I change anything I need to look at the NewException signatures. If there is one overload whose last parameter is a String, and no other candidate that a bare null could also match, the cast is redundant and removing it changes neither the compiled call nor its behaviour. If that last parameter is a params object array, a bare null binds as a null array rather than a one-element array holding null. I would need to confirm that NewException treats both the same. If another overload becomes ambiguous, the build will fail, and that tells me the cast was load-bearing.

I am not changing the catch order, the insert arrays, or the choice of this and tc versus null, null per handler. A test should force each failure path in CreateConnection, for example by making the underlying connect throw an MQException and a generic exception. It should then assert that an XMSException is thrown with the CWSMQ0006 key, the expected inserts, and the original exception as its linked cause.